When a customer is copied into an address-holding entity, the boolean that picks between the customer's post fields and the invoice address is named `same` in one place and `flag` in another. The name suggests the opposite of what the flag means, which misleads readers. It should be named for what it tests, consistently in every copy of this logic.

Right now the flag is true when any of the customer's PostStreet, PostCity or PostZip is non-empty. In that case the post fields are copied from the customer. Otherwise the invoice address is reused as the post address. Calling it `same` reads as "the post address equals the invoice address", which is backwards. The branch taken when it is true is exactly the one where the post address is different. In the other copy of this code, `flag` says nothing at all. The comments above each declaration already describe the real meaning, so a rename is enough.

I'll rename the variable to `hasPostAddress` in all three places where this block appears, and update both its declaration and its `if` in each. I'm not inverting the value or changing the condition, because the behaviour is correct and only the name is wrong. I'm not pulling the check out into a shared helper either, since that goes beyond fixing the name. A test could check that a customer with only PostZip set gets its post fields copied, and that one with all three empty falls back to the invoice address.